Three gameplay bugs need fixing. A blocked item stays fully frozen after it is unblocked. The weight warning and max‑weight texts only disappear when the weight reaches exactly zero, so dropping to a light load leaves a stale message on screen. Pressing Space after game over or a passed level resumes the game. Unblocked items should move normally again, the texts should clear once weight falls below the warning range, and Space should only resume a paused game.

When an item is blocked, its Rigidbody2D constraints are set to FreezeAll. The unblock branch restores the collider, the colour and the child object, but it never touches the constraints, so the item stays frozen. I'll set FreezeRotation there rather than None, because items probably end up with rotation frozen after contact anyway, and that is the state an unblocked item should return to. In MaxWeight, the hide branch only runs when totalWeight == 0. A drop from 12 to 3 therefore skips it and leaves MaxWeightReached showing. I'll widen it to totalWeight < 8 so that anything below the warning band hides both texts. The other branches still need a look to confirm that 8 is where the warning starts.

Space currently resumes whenever runGame is false. That includes the state after game over or a passed level. I'll add a !gameOver check, and the endless manager needs the same guard. The tests should check that an unblocked Hammer has FreezeRotation, and that leaving the Wrench brings the weight to 3 with neither text active.